Interpolating a value between two samples goes wrong under a regional setting that writes the day first, such as en-GB. The sample times are written out in the current culture but read back in a fixed one, so they are misread or fail to parse. Interpolation should give correct start and end values whatever the culture.

In the interpolation routine, `sampleStarttime` and `sampleEndTime` arrive as strings that the reader produced with its ToString, and that uses the current culture. The routine parses them back with `SymConverter.Culture`. When that culture differs from the current one, the day and month swap. 01/03/2024 becomes 3 January instead of 1 March, or a date like 13/03 fails to parse at all. The time span then comes out wrong, and so does the interpolated value. The fix is to parse in the same culture the strings were written in, so I drop the culture argument and add a comment saying why. The same pattern appears in two other `InterpolateValue` methods, and I change them together.

A cleaner option would be to write the times in an invariant or round-trip format. That would mean changing the reader as well, and the writer side probably still needs a look, so for now I match the parse to the format. The existing test should rerun the same `GetPoint` call under en-GB and check that the start and end values still match. It must restore the thread culture afterwards.